The role screen shows descriptions that don't match the role catalogue. The starting role appears as "熊大，森林的守护者" when it should be 鲁班七号, and other roles carry taglines. Pets and other panels have the same mismatch. The UI should show each role's catalogue name so players see consistent names everywhere.

This test cycles backwards through roles with RoleUI.OnClickPreRole, buys one, closes, and inspects the last screens. Today it asserts the texts "熊大，森林的守护者" and "熊二，力大无穷" as loose substrings anywhere in the screen. Once descriptions come from the catalogue names, those strings no longer appear. The ItemID enum names RoleIDCustom as 鲁班七号 and 101 as 雷娜, so the starting role should read 鲁班七号. Related tests move the same way: 雷娜 loses its tagline, 吉吉 becomes 功夫熊猫, and the pet shows 风翼白虎. The enum's 金翼天马 alias also stops pointing at PetOne and becomes 37.

I'll assert against the field itself, textDescribe: "鲁班七号" for screens[^4] and textDescribe: "熊二" for screens[^3]. Matching the quoted value rejects leftover taglines that a bare substring would accept. The unlock message "恭喜您解锁 熊二" and textCoin "200" stay as they are. That confirms only the display text changed, not the purchase flow or its cost.